The event editing screen (type and cost) has three problems. First, if saving fails on a network error, the in-memory event still carries the new type and cost, so it no longer matches what was stored. Second, when the type grid is scrolled, tapping a type resets the other tiles to the wrong "off" glyphs. Third, saving the cost range with both boxes empty stores " - ", which counts as a filled cost and slips past the required-field check. Each of these should behave correctly.

When both fields are filled, the save path writes EventTypeChosen and EventCostInput.Text straight onto the shared EventChosen and then tries the upload. The catch block only shows the networkError toast, so a failed save leaves the application state changed while the server is not. I'll capture the old EventType and Cost before assigning them and put them back in the catch. Sending the edited values to Update without touching EventChosen first would be cleaner, but that depends on how Update reads its fields, and restoring the old values keeps the change small. It also matches how the picture delete is rolled back in the other screen.

In EventTypeClicked, the reset loop walks ChildCount and uses TypeGlyphsOff[i]. A GridView's children are only the visible views, so child i shows adapter position FirstVisiblePosition + i. Once the grid scrolls, the indexes no longer line up, and tiles get the wrong glyphs. Offsetting the index by FirstVisiblePosition fixes this. The "on" glyph already uses args.Position, which is correct.

For the range dialog, save builds min + " - " + max, so two empty boxes produce " - " and the string.IsNullOrEmpty check never fires. I'll store an empty string when both are empty, and then the required-field validation catches it. If only one box is filled, the text keeps its current partial form; that may need its own rule later. Tests should check that a failed Update leaves EventType and Cost unchanged, that tapping a type in a scrolled grid sets the correct glyphs, and that an empty range blocks saving.